The data provider tests check label subscriptions only for symbols the host knows. Nothing covers what a subscriber sees when it asks for a label of a symbol the host does not know. It should get a clear failed state rather than hang pending, and a test should guard that.

The tests in Host.Tests.DataProvider subscribe to labels through the `subscribe` helper, which takes symbol, label and LabelClass and returns an IObserver of LabelObserverData<double>. Then they wait with `waitFor` and read `GetState().Status`. Every path they cover uses a symbol the host recognises. The unknown-symbol path is open: an observer might stay Pending forever, or report something other than Failed. Either would leave a label output showing nothing with no reason given.

I add one test that subscribes to "XYZ99" for "bid" as LabelClass.Price. It waits until the status leaves ObserverStatus.Pending, using "the answer" as the wait description, then asserts ObserverStatus.Failed. The observer is released in a finally block, like the other tests. Waiting on "not Pending" rather than on Failed directly means a wrong final status fails the assert clearly, not through a timeout. Only this test file changes. I still need to confirm that the provider really reports Failed for an unknown symbol.